Requests that use the async response path can hang with no end when the server or network stops responding, because the request's configured timeout is not honored there. A stalled call should fail after the configured timeout, so the caller gets an error instead of waiting forever.

Right now the code awaits request.GetResponseAsync() directly between the two CriticalEvent traces. HttpWebRequest's Timeout property applies to the synchronous GetResponse, not to the async call. So if the connection stalls, the await never completes and the "GetResponseAsync.end" trace is never reached. I could switch to the synchronous GetResponse on a worker thread so that Timeout applies, but that ties up a thread and changes the calling model. Instead I keep the async call and race it against Task.Delay(request.Timeout) using Task.WhenAny. If the delay wins, I call request.Abort().

After the abort I still await the original task. Aborting should make it fault with a WebException, so the existing try block and its handling take over and the task is never left unobserved. I need System.Threading.Tasks for Task. One edge case is Timeout set to infinite (-1). Task.Delay accepts -1 as infinite, so the old behavior stays. When the response arrives in time, the delay is simply left to expire. A test should point a request at a server that never responds and check that it fails after roughly Timeout with an exception, rather than hanging.